The shared Styles container in the core toolbox does not build as one type: this file declares it as a plain abstract record, while other files declare it as an abstract partial record. It also still carries feature-specific style records for order details, last order cards, placed-order cards, menu-flow tiles, progress bars and badges. The core Styles should compile cleanly as a single type and hold only the general styles.

Right now Styles is declared in several files. Some say public abstract partial record Styles; this file and at least one other say only public abstract record Styles. C# requires every part of a type to carry the partial modifier once any part does, so the mixed declarations cannot merge into one type. I'm adding partial here and in the other non-partial file rather than folding everything into one big file. The split by feature is deliberate and keeps each file small. Nested records such as PaymentMethodsStyle and OpeningHoursTileComponentStyle stay where they are and are unaffected, since they are standalone nested types.

Alongside that, I'm taking the order- and menu-flow-specific records out of the core container. Here that means OrderDetailsItemTileStyle and LastOrderCardComponentStyle; elsewhere it includes OrderDetailsComponentStyle, CurrentlyPlacedOrderCard, ValidationPendingComponentStyle, MenuFlowProductTileStyle, MenuFlowPageContainerStyle, ProgressBarStyle, IconBadgeStyle and others. Any themes, controls or XAML that build or consume these types will break. Every reference still needs a look, and each one has to point at wherever these styles now live or be removed. Some of the removed records were declared partial, so other partial halves may exist and must go too. The real check is that the solution builds with no dangling references to the removed names, and that remaining style records resolve as members of the single Styles type.